When a product swap is recorded, the follow-up transaction update can run more than once, once for every edit result that succeeded. A partial failure can also be masked by a later success. The transaction should be written once, and only when every inventory edit succeeded. Leftover balance values from an earlier attempt should not carry into a new one.

Right now, after ApplyEditsAsync on ProductInventoryFeatureTable returns, the code loops over every EditResult. For each clean result it calls UpdateTransaction, and for each failed one it sets success to false. Edits to the old and new product rows go out in one call, so two clean results mean UpdateTransaction runs twice. Since the last result decides success, a failure on the first row followed by a clean second row leaves success true and still writes the transaction. I'll swap the loop for a single check. If the result list is non-empty and no result has CompletedWithErrors, call UpdateTransaction once. An empty list leaves success false, as it does today.

Separately, tempStartingBalance and tempendingbalance are fields that survive between calls, so I'll reset them to default at the top of the try. SiteVisitMosquitoInspection has the same loop and the same fields, so it gets the same fix. A test should cover these cases: two successful results write one transaction, a mixed failure-then-success writes none and returns false, and an empty result list returns false.